The clamping that keeps a UI element inside its full-screen parent panel only works correctly for some pivots. The right-edge check uses the wrong share of the width, so elements with a non-centred horizontal pivot are pushed too far or not far enough. The top and bottom checks ignore the pivot altogether and assume it sits at the bottom edge. Popups and tooltips anchored at other pivots end up partly off screen or moved when they don't need to be. Every edge should be clamped correctly for any pivot.

In PTUIKeepOnScreen, the method takes desiredPosition and builds a correction vector, status, by comparing the element's edges against m_parentFullScreenPanel.rect. The left edge is worked out correctly as origPosition.x minus width times pivot.x. The right edge, though, is found by adding width times pivot.x, which is the distance to the left edge. For a pivot of 0.5 the two happen to be equal, so centred elements behave. With a pivot of 0 the right edge is placed at the pivot itself, and with a pivot of 1 it lands a full width too far right. On the vertical axis, the top is taken as y plus the full height and the bottom as y. That only holds when pivot.y is 0, and the comment in the code admits this.

The fix is to treat both axes the same way. The far edge is position plus size times (1 − pivot), and the near edge is position minus size times pivot. I apply this to the conditions and to the correction amounts, so the push is exactly the overshoot. I also rewrite the comment, because it would otherwise describe the old behaviour. Another option is to clamp on the element's world corners, but that pulls in scaling and canvas conversion the method doesn't use now. The pivot arithmetic matches the existing left-edge check.

The later comment notes that both corrections can add up when an element is bigger than the panel, and that behaviour remains. Callers that placed elements with pivot.y ≠ 0 may have worked around the old vertical behaviour, so those should probably be checked. Tests should cover pivots of 0, 0.5 and 1 on each axis. Elements overhanging each edge should be shifted by exactly the overshoot, and elements fully inside should get a zero correction.